The analysis tools tests carry their own plumbing that other test classes also need or copy. They make and delete a temporary user folder by hand. They build a strategy of Bar Opening, a Momentum Sign filter and Bar Closing privately, so the page tests cannot reuse it. They fake the data holder with a remoting proxy that only works on the old runtime. I want these tests to use the same shared folder handling and interface fakes as the rest of the suite, and the strategy builder to be reachable from other test classes. The tests should behave exactly as they do now.

Today `AnalysisToolsTests` builds a path under the temp directory with a fresh GUID, creates the directory in its constructor, writes `MomentumSign.cs` into it, and deletes it recursively in `Dispose`. That one folder is handed to the faked `IDirStructure` as indicators, system, strategies and user files. The data holder is a nested `HeldData` class derived from `RealProxy`. It answers `IsData`, `GetData` and `GetLoadedData` from a dictionary, returns a default for other value-type methods, and returns null for everything else. That is the only reason the file imports `System.Runtime.Remoting` and `System.Reflection`. It also ties the tests to a runtime that still has transparent proxies.

The test project already has a `Fake<T>.Create` helper that takes a dictionary of member names to results, and the file uses it for `IDirStructure`, `IProfileManager` and `IStrategyManager`. I would rather feed it delegates for the data holder than keep a second proxy mechanism. `IsData` becomes a `Func<object[], object>` that checks the dictionary for `(DataId) args[0]`. `GetData` and `GetLoadedData` share one delegate that returns the market or null. This assumes `Fake` calls a `Func<object[], object>` value with the call's arguments instead of returning the delegate itself, and I need to confirm that in its implementation. `HeldData` also returned zeroes for unlisted value-type methods. I should check that `Fake` does the same for whatever other `IDataHolder` members the backtests touch, or a test could fail on an unboxing null.

For the folder, the other test classes each manage their own temporary root, so I'll use a shared disposable helper, `UserFolders`, that owns a root directory and removes it on dispose. This test writes the indicator source into `folders.Root` and points all four directory-structure paths there. It calls `folders.Dispose()` in its own `Dispose`. The collection round-trip test then reads `Saved.coll` from `folders.Root`. Nothing else about where files land changes.

`NewSlot` and `NewStrategy` become `internal static` and take the `IIndicatorManager` and the profile name as arguments, so page tests built on a real container can produce the same momentum strategy from their own indicator manager. I keep a private instance `NewStrategy(dataId, period)` that forwards with this class's `indicatorManager` and `profile.ProfileName`, so the many existing call sites stay as they are. The generator test's template calls the static `NewSlot` with `indicatorManager` directly. Setting `ProfileName` in the object initializer instead of afterwards gives the same strategy.

The sibling test classes are moving the same way, through a shared page host and the program's own container. So this class must keep `Momentum` and `NewMarket` reachable as they are now, because the page tests still read `AnalysisToolsTests.Momentum` and call `NewMarket`. The now unused usings for remoting, reflection and `Core.Interfaces` go away.

The tests should pin down three things. The faked holder reports data for EURUSD and GBPUSD and none for an unknown id. Backtests, the optimizer, the generator and portfolio runs give the same results as before, since they read through the new holder. Saving and reloading a collection from the shared root keeps the same records. I also want a page test that calls the now-static `NewStrategy` with its own indicator manager to confirm it compiles and builds the three slots with the requested period.